The code that turns a UDF or CAN measurement item into its slot number subtracts the hard-coded values 549 and 796 from the enum value. If the order of CalcItemType members ever changes, those numbers silently point at the wrong user-defined function or CAN input. That would give wrong names and units in the item pages and tables. The index should come from the enum itself, so it stays right when items are added or moved.

Right now GetItemName and the unit lookup cast the CalcItemType to short. They subtract 549 for UDF items and 796 for CAN items to get a zero-based index into GetUdfName/GetUdfUnit and GetSigName/GetUnit. The doc comment on the enum says the same thing. These literals are the codes of UDF1 and CAN1, but nothing ties them to those members. Reordering or inserting enum values, which the comment says drives page and row order, would shift every index without any compile error. I'll subtract the enum members directly: item - CalcItemType.UDF1 and item - CalcItemType.CAN1. In C#, subtracting two values of the same enum gives the underlying type. That is short here, and it converts to the int the callees take, so no cast is needed. I'll update the comment so it no longer quotes the numbers.

This still assumes UDF1..UDF20 and CAN1..CAN20 are contiguous and ascending, as before. The IsUdfCalcType/IsCanCalcType guards probably check that range, and they need a look to be sure they use the same members. The CalcItemStrings lookup still indexes by (short)item, so row order must still match the enum. A test should check that UDF1 maps to index 0, UDF20 to 19, CAN1 to 0 and CAN20 to 19. It should also check that the resulting full names read "UDF1_…" and "CAN20_…".